On the corporate statement PDF, the allowable credit total is stamped on the first page only when a third entity exists. Statements with one or two entities never show this total. It should appear on those statements too, in the same spot.

Inside the per-entity loop, each entity's tax liability and separate entity values are drawn with show_boxed. Then `if (i == 2)` stamps mt_allow_iufc_cdt at the fixed position 493, 168. Because that check only fires on the third entity, index 2, a first page with fewer than three entities ends the loop before the stamp is reached. The total is silently dropped. The trigger needs to fire at the end of the entity list as well. So I am widening it to `i == 2 || noofelements == i + 1`, which also stamps after the last entity when there are fewer than three.

With more than three entities the second clause could also match on the last entity. That entity sits beyond index 2, so I should check how the loop handles later entities and whether this stays on the first page. Exactly three entities match both clauses at once, which still gives a single stamp. I am assuming noofelements is the entity count. Tests should cover one, two, three and more entities and confirm exactly one stamp on page one.